The payment plugins name the same settings and log levels differently from one another. This EFTPOS NZ data-access class reads its timeout, port and IP address through its own setting names, and it logs through mixed-case level names. Other plugins, such as FreedomPay, SytaRen and Ixdara, have their own variants, for example Url versus IP, Verbose versus Trace, and SaleTimeout versus Timeout. We want every plugin to read the timeout, port and address through one shared vocabulary of setting types and log levels, so that settings and logging behave the same across devices.

Right now this DAL reads its three connection values through expression-bodied properties. timeout comes from SettingType.Timeout, port from SettingType.Port and ip from SettingType.Ip. Because they are properties, every access goes back to settingsService, and I want to keep that: a settings change should still apply on the next read. The logging calls use LoggingLevel.Error for corrupted NUL responses and LoggingLevel.Trace for the DSP progress message. The shared SettingType and LoggingLevel are being unified across plugins. The new names are TimeoutValue, MainPort and IPAddress for settings, and upper-case ERROR, TRACE, DEBUG and INFO for log levels. So the old identifiers here won't line up with the shared ones, and this file has to follow.

The change here is a rename only. I could add aliases or a mapping layer in this plugin to keep the local names. That would undo the point, which is one vocabulary everywhere. The getters stay lazy, and the NUL checks, return values and progressUpdate invocation stay untouched. Only the enum members they reference change. Other plugins need the same treatment. The FreedomPay Verbose calls probably fold into TRACE, and its Url/SaleTimeout settings become IPAddress/TimeoutValue. Every remaining reference across the project still needs a look so nothing keeps the old names.

Tests should confirm that timeout, port and ip still resolve through settingsService on each access using the new setting types. They should also check that a NUL response still logs at ERROR with the "Corrupted data received: " message, and that DSP updates still log at TRACE before invoking progressUpdate.